Several buttons in the rule coach window do not do what their labels promise. "Load" only re-reads the rules already in use instead of letting me pick a rule pack file. "Statutory only" and "Code list" both just re-apply the agency filter, so they behave like duplicates of each other. The agency drop-down has no entries, so I have to type an agency name from memory. And picking an entry filters by whatever was typed before, not by what I picked. Each control should do its own job, and the drop-down should offer the loaded pack's agencies.

Right now the toolbar in this window wires `RuleCoachText.LoadButton` straight to `LoadRules()`. `StatutoryButton` and `CodeListButton` have identical bodies: if `agencyBox.Text` is blank or equals `AnyAgency`, call `LoadRules()`, otherwise `LoadAgency(agencyBox.Text)`. So four buttons collapse into two behaviours, and `RefreshButton` already covers the reload case. The agency ComboBox is editable but is built with no `ItemsSource`, so it never lists anything. The selection handler also has a timing problem. `SelectionChanged` is raised while `Text` still holds the previous entry, so `ApplyAgencyFilter()` reads stale text and filters one step behind.

Here is what each control should do. Load opens an `OpenFileDialog` through `UiFileDialogs.Show` with `win` as owner. If the user cancels, it returns without touching anything. Otherwise it stores the path in `_rulePackPath`, clears `_ruleAgency`, repopulates the agency list and calls `LoadRules()`. Statutory only clears `_rulePackPath`, empties `list`, and puts the statutory-only message in `head`. Code list shows the catalog of check codes in a text window via `ShowTextWindow`, saved as "check_codes.md". When `_checks` is empty it shows the no-checks text instead of an empty catalog. For the selection bug I copy `SelectedItem` into `Text` before calling `ApplyAgencyFilter()`. That is simpler than re-plumbing the filter to read `SelectedItem`, and it keeps the focus-loss and Enter paths unchanged, since they rely on `Text` too.

The drop-down items are `AnyAgency` followed by the pack's agency names. That needs a `RuleCoach.AgencyNames()` that asks `ActivePack()` for its agency names and returns an empty list when no pack is active. With no pack, the box still offers `AnyAgency` and the constructor doesn't throw. The items have to be rebuilt after a new pack is loaded, not only at construction, or the list would show the old pack's agencies. Switching to statutory-only leaves the list alone. Typing a code-like string still goes through the existing check-code path. The new text strings for the dialog filter, its title, the code list title and the statutory-only message probably need entries in `RuleCoachText` if they aren't there yet.

The test should pin down that `AgencyNames()` returns exactly the pack's agencies in pack order, here "臺北市政府工務局" then "新北市政府". That way the drop-down content is checked without UI. The button wiring itself is UI code and is best checked by hand: cancel on the dialog, an empty code list, and picking an agency so the filter uses the new choice.